On the Pull requests page, "New pull request" can stay greyed out even after the repository is connected and the current branch is known. This happens when the branch list finishes loading after the hosting connection, and the button only comes alive after a manual refresh. The button should become usable as soon as both the connection and the branches are ready, with no refresh. The hosting tests should check what the window actually shows, not only view-model state. That covers this button and the Pipelines page, which should list the selected run's jobs beside the runs.

The pull-request hosting test currently waits on `pulls.OpenComposerCommand.CanExecute(null)`. Calling the predicate directly always re-evaluates `_connection.IsReady && _branches.CurrentBranchName is not null`, so the test passes whatever a bound button would show. A button only re-reads `CanExecute` when the command raises `CanExecuteChanged`. Nothing raises it when `BranchesViewModel.CurrentBranchName` arrives after the connection is ready. So when the branches are slow, the UI stays disabled while the test stays green. The fix belongs in `PullRequestsViewModel`: listen to the branches view model's `PropertyChanged` and call `OpenComposerCommand.RaiseCanExecuteChanged()` when `CurrentBranchName` changes. I don't want to make every refresh or connection event re-raise it, because the dependency is on the branch name, and that is where the signal should come from.

The test needs to pin down the order in which the two load, or it would pass by luck when the branches happen to load first. I'll point `GitExecutablePath` in `UserSettingsStore` at a small shell wrapper in the server's git root. The wrapper sleeps a second when its arguments contain `--sort=refname`, which is probably the branch-listing call. Either way it then execs the real git, found through `git --exec-path`. The sleep guarantees the branches come in after the connection. The wrapper relies on `/bin/sh` and `File.SetUnixFileMode`, so this test assumes a Unix host, and that needs a look if the suite runs anywhere else. If the sort flag ever stops appearing in the branch query, the wrapper silently stops delaying, and the test loses its teeth without failing.

Then the test switches the shell to `ShellViewModel.PullRequestsIndex` and runs the dispatcher jobs. It finds the `Button` whose `Command` is `OpenComposerCommand` and waits until `pulls.IsConnected`, `OpenCount == 1` and `compose.IsEffectivelyEnabled` all hold. The last condition is what a user sees, and it would time out without the view-model fix. `.Single` also checks that there is exactly one such button.

I'll give the pipelines test the same treatment, so it checks what the window shows rather than only `pipelines.Jobs`. It takes the window from `Open`, switches to `ShellViewModel.PipelinesIndex`, and finds the single `PipelineView`. It asserts the view is effectively visible and that its first `ListBox` holds the two jobs. That pins the selected run's jobs to the visible list, not just to the collection behind it.